The builder grid canvas's drawing code (backdrop, parts content, drag preview) no longer matches the helpers it calls. The part-drawing, engine-sleeve and circle-clip helpers now take differently named or differently passed parameters, and the controller now exposes its own size, so these call sites break the build. Bring them back in line without changing what the editor draws. The reach circle, part flags, sleeve offsets and drag-preview tinting should all render exactly as before. Until this is done the editor cannot be built, and nothing behind it can be tested.

Right now DrawBackdrop and DrawPartsContent take the canvas size from _host.Size. The backdrop clips each grid line to the reach circle through CircleSegmentClip.TryClip, handing it start and end by ref. The parts pass calls DrawPart with named arguments: cargoId for the instance id, solidLoaded, travelMetres, rideable, alien and gimbalRad. The sleeve pass calls DrawEngineSleeves with sleeveIndex and offset. The drag preview calls DrawPart with cargoId: null, solidLoaded: false and collides. These names belong to the old signatures. Since the helpers were reshaped, none of these calls resolve any more.

The fix is to rename at each call site and keep every argument expression as it is. In the instance-id slot, cargoId becomes rasterKey. That value was always the part's raster cache key, so the new name says what it does. solidLoaded becomes solidGrain, and travelMetres becomes pistonTravelMetres. rideable becomes seatOccupied, which suits the expression better: it requires an open seat and an effective launch count above zero. alien becomes seatAlien, gimbalRad becomes gimbalAngleRad, and collides becomes collisionTint. For DrawEngineSleeves, sleeveIndex becomes onlyIndex and offset becomes shiftCells. The values passed stay step.SleeveIndex and DraggedSleeveShift(bp, topology, sleeveId).

I keep named arguments here. I do not switch to positional ones, even though two sprite-side call sites in the wider change drop their names for DrawCargoBayDoors. DrawPart has a long list of optional trailing parameters. Names are what stop a bool from landing in the wrong slot, and the drag preview skips most of that list. Positional arguments would mean spelling out every default up to collisionTint.

TryClip now returns the clipped ends through out parameters, so start and end become out arguments. The method will always assign them, so the values the locals held before no longer matter. That is fine, because when TryClip returns false the code returns at once and never reads them. Callers must not count on the endpoints keeping their old values when the line misses the circle. I should still check that start and end are declared with a type TryClip's out parameters accept. The clip radius expression, reachCells * pxPerCell - width * 0.5, is unchanged, and so are the casts back to Vector2.

For the size, both draw methods switch from _host.Size to Size. This is probably a property the controller now defines in its own partial, perhaps forwarding to the host. I need to check it is really there and gives the same value. If it is measured differently, the cx and cy centring in DrawBackdrop would shift, and so would the layout in DrawPartsContent. Other partials of GridCanvasController that still read _host.Size directly need a look too. The same goes for any other callers of DrawPart, DrawEngineSleeves or TryClip that use the old names or ref.

The main test is that the project compiles. Past that, rendering must stay identical. The reach circle clipping should still trim lines that cross the circle and skip lines that miss it. Part flags should still reach the part drawer: solid grain, piston travel, occupied seat, alien crew and gimbal angle. A dragged sleeve should still draw shifted at its own index, and a colliding drag preview should still get its tint. A snapshot or pixel comparison of a blueprint with solid boosters, pistons, crewed seats, gimballed engines and sleeves would pin this down. So would a direct unit check of TryClip on a hit and on a miss.